Analyzing a .cva payload that is not a SoftPaq fails today. Examples are a file with no [Softpaq] section, an empty SoftpaqNumber, or no [Private] section. Such payloads should analyze cleanly: plain payloads report Ok, and payloads that are not DPB-compliant report NotApplicable. Analysis should not crash or report a SHA-256 mismatch.

Right now `Analyze` sets `IsSoftPaq` by reading `this.Cva.Softpaq.SoftpaqNumber.Length`, which probably throws when the section exists but the number is missing and parsed as null. After that, `IsSha256Match()` runs for every payload, SoftPaq or not. A plain payload has no exe and no hash, so it likely lands on `SoftPaqSha256NotMatch`. The DPB check then calls `this.Cva.Private.IsDpbCompliant()` directly, so a cva with no [Private] section probably dereferences null.

My plan is to use `string.IsNullOrEmpty` for the number and run the hash check only when `IsSoftPaq` is true. A missing Private section will count as not compliant through `?.IsDpbCompliant() != true`, which gives NotApplicable. I considered defaulting the parsed sections elsewhere, but guarding here is more local and clearer.

Tests should drop the Softpaq lines, then only SoftpaqNumber, then the Private section too. For each case they should assert the expected status and an empty `GetId()`.